The D112 v2_30 declaration code reaches the calculation parameters, the current pay statement, the personnel statement and the UI version through accessors with meaningless names. It also keeps the per-insured contract count in a dictionary whose name says nothing. Reading or checking the minimum-wage proration, the contribution caps and the date and version gates is therefore needlessly hard. I want these lookups written with names that say what they return, across the D112 versions, and the computed declaration values must stay exactly the same.

In this file, every place that needs the minimum wage, the average wage, the month's working days, the reporting month or the UI version calls a chain like EnU2sXGfHEGr2kZWjnZ.LbHPntGiC8mQFghafoS.n9BQpI6STQY() or PVxQpcTlHqZ(). It is unclear from those names what each one hands back. Only the property read off the result gives it away. SalariulMinimPeEconomie and SalariulMediuPeEconomie come from the calculation parameters, NrZileLucratoare from the pay statement, LunaAn from the personnel statement, and hpDQpqf0kWq() is cast to int and compared against 149. The per-insured contract count dictionary, LYvYDQT6K1E, has the same problem: you can only tell it maps an insured id to a count by reading the "> 1" test.

My plan is to route these reads through named accessors on WinSal.Classes.Globals: GetParametriCalcul(), GetStatPlata(), GetStatPersonal() and GetUIVersion(). I will also rename the dictionary to MapareInt1. I prefer this to copying each value into local variables at the top of the method. The sibling files for v2_08, v2_14 and the 2_25 totals read the same values the same way, so one shared set of accessors keeps them consistent. The other file gets GetSetariScoala() for TarifDeRisc in the same swap, so Globals is the natural home. Only the spelling of each lookup should change, not when or how often it is evaluated. The accessors must return the same objects the old chain returned, and GetUIVersion() must still yield a value that casts to int the same way.

The arithmetic has to stay untouched. The prorated minimum still uses Math.Round without a MidpointRounding argument, so banker's rounding still applies. The caps stay at five times the average wage times the insured count for each category. The contributions still round away from zero. The supplementary contribution still reuses plafonSpeciale and cotaSpeciale. The C2_111 to C2_216 rows are still written only when the version exceeds 149. The "a" rows are still written only from June 2022. Rows 155 and 156 are still written only from July 2026.

One edge case is the contract-multiplicity test. A person missing from the dictionary counts as having multiple contracts, so no minimum-wage raise applies. The key check and the indexer are written differently in the two spots. The first checks idAsig, the second int.Parse(item.Asigurat.idAsig), and both read the map with int.Parse on the string id. I keep both forms as they are and only rename the field. Zero working days and a zero NrZileLucratoare behave as before: a zero divisor still throws, and a missing A_8 still becomes zero days.

Other code also has to change. The field declaration for LYvYDQT6K1E, and wherever it is filled, need the new name. That is probably in this class or a partial of it and still needs a look. The v2_08 and v2_14 code and the 2_25 totals get the same accessor swap. Their own dictionaries, bCvY5E2Glhw and hnJYShXBQ8u, keep their names for now. Any other file still calling the old chain should be checked so the two paths cannot drift apart.

A test should pin the computed outputs, not the wiring. Take a fixed set of parameters, such as a minimum of 3000 with 10 of 21 days, which should give 1429. Include a person with one contract and one with none in the map, and check the raise applies only to the first. Check C1 contributions where the base exceeds the cap and where the count is zero. Check the C2 rows at versions 149 and 150 and at months just before and on 2022-06-01 and 2026-07-01. The results should match what the code produced before the renaming.